Local variable names in this form's code are inconsistent and sometimes meaningless. A data adapter that fills the price list is called `hola`, and a connection opened in the grid cell handler is called `Connection1`. Other forms in the Mayoreo.Formulario namespace are getting the same cleanup. Give these locals names that say what they hold, following the `lo` prefix convention for locals, and leave behaviour untouched.

Right now the price-list query builds a PgSqlDataAdapter named `hola` over `loCommand` and fills `dsConsultas1.ListaPrecio` with it. After that it starts `bkgwColorearPrimeraLineaProductos`. Further down, when the `ti` cell of a row is true, the grid cell handler opens a PgSqlConnection named `Connection1`. It copies the password from `psConnection`, and closes the connection after bringing the child form to the front. Nothing is broken. The names just hide intent, and they don't match the `lo` prefix already used for `loCommand`. I'm renaming them to `loAdapter` and `loConnection`. I'm not reworking the connection into a using block, because that would change behaviour and this task is only about renaming.

Both variables are locals, so the rename stays inside their enclosing blocks. No designer wiring or other file refers to them. I'll still check that neither new name already exists in an enclosing scope of the same method, since that would cause a compile clash. Every use has to be updated: `Fill`, `Password`, `Open` and `Close`. A build plus a quick manual check that the price list loads and the cell action still opens its form should be enough.